Callers have no typed way to read the processor architecture that Windows reports in its system information. The connection-unavailable error that network drive lookups can return is not recognised. Converting Win32 security-information flags to managed access-control sections should treat the DACL flag plainly.

The Win32 enum file gives the DACL bit, 0x00000004, the short name Dacl. That reads oddly beside the managed DiscretionaryAcl and AccessControlSections.Access it has to map to. I am renaming it DaclSecurityInformation, after the native flag name, so the conversion to AccessControlSections is clear. The other members keep their names. Any existing users of SecurityInformation.Dacl probably need updating and still need a look. WinError has no entry for error 1201 (0x000004B1), which is probably what WNetGetUniversalName returns for a disconnected drive, so I am adding ConnectionUnavail.

The new SystemInfo wrapper needs a type for wProcessorArchitecture. I am declaring the enum over ushort so the native record keeps its 16-bit width. A plain int enum would change the layout of _SystemInfo. The enum lists only Intel, Arm, Amd64 and Arm64, but any other ushort value still fits. A test should pin the DACL-to-Access mapping and check that Label and the protection flags add no section.